Many EBX types compute GetHashCode with the same FNV-style seed and multiplier, but each file writes them as bare literals in different spellings: -2128831035, (int)2166136261, unchecked((int)2166136261), 16777619. Readers have to recognise that these are the same numbers, and a single mistyped digit in one file would quietly produce a different hash. I want these values defined once in the SDK and used everywhere hashes are built this way. Every existing hash value must stay exactly the same, and so must the order in which fields are mixed in.

This GetHashCode seeds an int with (int)2166136261 and then, field by field from IsPanicking to WasEverAlerted, multiplies by 16777619 and xors in the field's own hash. The comment above it says the cast needs unchecked because the literal is larger than int.MaxValue, so this body probably sits inside an unchecked block. The other GetHashCode implementations follow the same pattern but write it differently. Some seed with -2128831035, some with unchecked((int)2166136261), and some collapse the first step into unchecked(-2128831035 * 16777619) ^ field. The numbers are the same everywhere; only the spelling changes.

So nothing is broken at runtime. The problem is that the FNV offset basis and prime are copied into many files with no name on them. Checking that a file uses the right seed means working out that -2128831035 is 2166136261 reinterpreted as signed, and a typo in any one copy would simply give different hashes with no compile error. I plan to add a small FNV1Hash holder with two int constants, Init and Prime, and have every site use them. Writing FNV1Hash.Init and FNV1Hash.Prime in each mixing step also states the intent directly.

I am choosing named constants rather than the alternatives the code might suggest. A helper method that takes the running hash and a value would be tidier, but it would rewrite every line into a different shape and add a call per field. Switching to System.HashCode.Combine would produce different values, and it may not be available on the framework this project targets. Keeping the same arithmetic with named operands preserves every result bit for bit, which matters if any hash is stored or compared anywhere.

The constants need care. Init has to be typed int with the value unchecked((int)2166136261), which is -2128831035. If it were declared uint, then hash * Prime and the assignments to int would change type or stop compiling. Both must be const rather than static readonly, because sites such as unchecked(FNV1Hash.Init * FNV1Hash.Prime) ^ Nav.GetHashCode() are constant expressions today and should remain so. Moving the cast into the constant's definition also means the seed line no longer needs unchecked just to compile. The runtime multiplications still wrap, so the existing unchecked blocks stay in place, and nothing should move into a checked context. Operator precedence in forms such as result * FNV1Hash.Prime ^ x is unchanged because only the operands are renamed. The comments that describe 2166136261 and 16777619 will still be accurate about the values, although they now sit next to names.

Beyond this file, every GetHashCode that uses these literals needs the same replacement. That includes the FrostySdk.Ebx types, the Sdk.Ebx ones hashing Nav or Hashes, the one hashing Squadrons, and EntityContainerHandle. Each file has to be able to see FNV1Hash, which probably means putting it in the FrostySdk namespace or adding a using directive where a file lives in Sdk.Ebx or has no namespace at all. I still need to search the whole project for any remaining copies of 16777619, 2166136261 or -2128831035 so the clean-up is complete.

A test should pin down that FNV1Hash.Init equals -2128831035 and FNV1Hash.Prime equals 16777619. It should also construct a few of these types with known field values and check that GetHashCode matches a reference computed with the literal constants in the same field order. For the single-field types, the expected value is unchecked(-2128831035 * 16777619) ^ field.GetHashCode().